The ticket creation form lets the firm close a solved ticket, but the comment on that handler points to frmReward's Closed list. Closing should not live on the ticket creation screen. Remove the Close action from this form so ticket creation only creates and views tickets.

Right now cmdClose_Click in frmTicketCreate takes the current row of gridView and reads the TicketNo from column 0. If column 2 is not "Solved", it shows "Only a solved ticket can be closed." Otherwise it runs an UPDATE on tblTicketCreate that sets Status='Closed', puts a confirmation in lblMsg, and calls fillgrid. The handler's own summary ties closed tickets to frmReward's Closed list, so closing belongs with that workflow and not with ticket creation. I'm removing the handler entirely rather than leaving a disabled stub.

Once the Handles clause is gone, the cmdClose button does nothing. Its declaration and placement in the designer code probably need to be removed too, so users don't see a dead button. I also need to check that the status change to 'Closed' is still reachable from somewhere else, probably the reward or support side, and that i and TicketNo are still used by other handlers. A test should confirm the form builds without the button, and that a solved ticket can still be closed through the other screen.